When the camera's date/time stamp is turned on, the chosen stamp format and look do not reach the live preview, and snapped images come out without any stamp text at all. Users expect the date/time to appear on the preview and be burned onto each snap, in the format they picked, as the stamp option promises.

Today DateTimeStampCreate is an empty sub, so the snap path only calls a no-op when m_bDateTimeStamp is on. DateTimeRefreshAppearance is empty too, so the font, colour, size, position and the format picked through SelectedDateTimeFormat never reach the "Capture"/"ActiveOverlay" settings. Only DateTimeStamp_Visible gets written there. The preview's active data overlay follows those settings, so it probably shows nothing useful. The snap also never learns which image was just taken, because m_CaptureImage is not set from the device status before the stamp call. I will set m_CaptureImage from the SnapImage in both acquisition paths first. Then DateTimeRefreshAppearance will publish every appearance setting, with the position index mapped to TL/TR/BL/BR and the format taken from DateTimeFormats. DateTimeStampCreate then looks up the snap's window and attaches an McActiveDataOverlay to its viewer. That writes the stamp exactly the way the preview does, and clearing the overlay leaves the text on the image. Reusing that overlay is better than drawing text by hand, because preview and snap then cannot drift apart.

The test turns on the stamp with format 10 and starts the preview. It waits until the preview's graph overlay texts contain the current year. Then it snaps and checks that a new window appears, that acquisition has stopped, and that the snapped image's overlays contain the stamp text. The test switches the stamp back off afterwards, so the setting does not leak into other tests.